The agent orchestrator's event replay method carries an explicit cast on its empty-result branch that adds noise without changing behaviour. It should be tidied so replay stays easy to read, while unknown run ids still return an empty event list and known runs their logged events.

Today `ReplayAsync` looks up the run in `_runs`. If it finds it, it returns `state.Log.Snapshot()`; otherwise it returns `Array.Empty<BrinoRexAgentEvent>()` cast to `IReadOnlyList<BrinoRexAgentEvent>`. The cast looks unnecessary. An array converts implicitly to `IReadOnlyList<T>`, so the conditional should already type as the interface as long as `Snapshot()` returns `IReadOnlyList<BrinoRexAgentEvent>`. I still need to confirm that return type. If `Snapshot()` returned an array or another list type, inference for `Task.FromResult` would shift and the method would stop matching its declared `Task<IReadOnlyList<...>>`. That would be a compile error, not a silent change in behaviour. I'm dropping the cast rather than rewriting the lookup, because the logic is fine.

This runs alongside removal of `(string)` casts on `L[...]` in several components. Those feed `object`-typed render parameters, so they probably deserve their own check. A test should pin down two things: an unknown run id replays as an empty list, and a known run replays its snapshot.